The spectral-locus contour drawn over the a*b* patch chart is at the wrong scale. Its points are plotted at one pixel per unit of a* and b*, but the colour patches are spaced at xpasso/ypasso pixels per JND units. So the outline does not line up with the patches whenever those two scales differ. The contour should use the same scale as the patches.

Right now each contour point comes from converting the accumulated XYZ sums to Lab with ConvertXYZToLabstar. It is then placed at xc plus astar and yc minus bstar, plus half a patch, which is one pixel per Lab unit. Judging by the new comment, the patches sit at xpasso pixels per JND units. That means the outline only matches when xpasso happens to equal JND. The fix is to scale astar by xpasso/JND and bstar by ypasso/JND before adding the centre and the half-patch offset. The sign flip on b* stays as it is, and so does the xLato/2 and yLato/2 offset that lines the outline up with the axes through patch centres.

The Luv chart form has the same one-to-one plotting, so its u* and v* need the same scaling. JND needs a look to confirm it is never zero and is the same value the patches use. A test should check that a known Lab value lands on the centre of its matching patch.